Several test fixtures each carry their own copy of the same helper for reading the first value of a query against the panel's database. The copies drift: different doc comments, parameter handling and overloads. I want a single shared version so every fixture's tests query the database the same way.

In this fixture, Scalar opens a SqlConnection on ConnectionString and binds each value as @p0, @p1 and so on with AddWithValue. It then returns ExecuteScalar. The VPS id helper relies on it for SELECT MAX(VPSId). SignInFixture and OrdersFixture have the same body. WhmcsFixture builds the parameters with AddRange, and PagesFixture has a version that takes no parameters. These fixtures probably all derive from PanelFixture, which already owns Execute with the same @pN convention. The natural place for one Scalar is next to Execute, and then the per-fixture copies go.

A parameterless call still works through the ParamArray, so PagesFixture's callers should be fine. LyncFixture is different. Its Scalar returns Integer and is documented for INSERTs returning SCOPE_IDENTITY, so I keep it and mark it Shadows rather than widen callers' casts. The VPS id helper keeps calling Scalar and should now reach the inherited one. Tests should show that existing callers still compile and get the same values, including the parameterless and the Lync Integer cases.